The worksheet's event and control state uses opaque member names such as bu, bv, bw, bx, by and da. These names make the VML and control loading code hard to read and review. I want them to have descriptive names that say what each one holds, with no change in behaviour.

In this reader, BuildDrawing produces _vmlDrawing, and the code assigns it to _sheet.Events.bu before the loop over ShapeGroups. It assigns it again inside the ControlVmlDrawing case. Nothing in the name bu tells a reader that it holds the sheet's VML drawing. The nearby comments have to explain it instead. The same problem exists elsewhere. Events.bv receives the shared shape collection, bw holds the alternate-content control part, bx is keyed by relationship id, by collects controls, and da runs once per sheet after loading. I plan to rename them to VmlDrawing, Shapes, ControlsPart, ControlsByName, Controls and SyncGroupedControls. FormControls becomes ControlLinks.

This is a pure rename, so every reference has to move at the same time. That includes the declaration on the events type and the other reader that assigns ws.Events.bu, plus any writers or serializers that still use the old names. I should search the project for leftovers. I am keeping the double assignment in the ControlVmlDrawing case as it is, because removing it is a separate decision. A round-trip test that loads and saves a file with form controls and VML comments should give the same output as before.